When the player object is gone, enemies targeting the Medusozoa machine crash. Their facing flip reads the player's position before the later check that despawns enemies once the player is missing or dead. These enemies should return to the pool cleanly, like every other enemy, and not throw.

In this update path, an enemy whose targetMachine is MachineMarker.Medusozoa first compares GameManager.Player.transform.position.x with its own x to decide which way to face. Only after that does the general check run: if GameManager.Player is null or its ActiveState is PlayerDead.Instance, the enemy despawns itself through UnityObjectPool.Despawn(this, false). When the player has been destroyed or cleared, that first access dereferences null. The Medusozoa enemy then throws and never reaches its despawn, while other enemies go back to the pool normally. The existing comment even says the flip already reads the player, which is exactly the hazard.

I could move the despawn check above the flip. Guarding the flip with a null check on GameManager.Player is the smaller change, though, and keeps the current order. A dead but still present player still gets flipped toward for that frame, which is harmless. I'll update the comment to match. A test should null out the player, update a Medusozoa enemy, and assert that it despawns without an exception.